The finalizer of HomeMissionNorthViewQXSB1 fails with a null reference when the view is collected without UpdateLayout ever having run. That can crash during garbage collection. The finalizer should clean up cleanly whether or not the controls were ever created.

Right now the finalizer unsubscribes ButtonPoint_Clicked from PointButton, TargetMark and Description without checking for null. Its own doc comment says this relies on UpdateLayout having run at least once. These controls are probably created only by UpdateLayout, so a view that is built and then dropped before layout still has null fields. The first dereference then throws on the finalizer thread, and an exception there usually takes the process down.

I'll guard each unsubscribe with its own null check instead of wrapping the whole block in one try/catch or a single "was laid out" flag. If only some of the controls were ever created, each one is still handled correctly. The assignments to null that follow stay as they are, since they are harmless either way. I'll also update the comment to describe the new guarantee. A test should create the view, never call UpdateLayout, and force finalization to confirm nothing throws. A second test should do the same after UpdateLayout has run.